The line-building code for the demat print report wraps plain integer literals in redundant `(int)` casts inside the `Substring` calls that fix the width of the client BO ID, DRF number and ISIN short name columns. The casts make an already dense formatting expression harder to read. The expression should be simpler while producing exactly the same columns and widths.

The report line is one long concatenation. `CCLIENTBOID` and `CDRFNUMBER` are padded to 16 and cut to 16, and `CISINSHORTNAME` is padded to 25 and cut to 24. Each `Substring` length is written as `(int)(16)` or `(int)(24)`. The literals are already `int`, so the casts do nothing at runtime and only add noise to code that the nearby comment already needs to explain. I'll drop the casts and keep the bare literals.

The odd widths stay as they are. The pad-to-25, cut-to-24 pairing is documented in the comment, and the `string.Format` fields with `-5`, `-8` and `5` are left alone, because changing any of them would shift report columns. Since every `Substring` start is 0 and every length is at most its pad width, behaviour does not change, including for short or empty values. A null field would still throw as before. No other code needs to change. If a test is added, it should pin the full output line for a sample `VSetup`, including a short name longer than 24 characters, so any later width change shows up.